On the tournament user profile, a local player whose rank is 0 or below falls into the medal branch. That branch picks a medal sprite by rank - 1, which goes out of range. Such ranks should show as plain rank text so the row displays without error.

Right now the rank display in N_TournamentUserProfile checks only userInfo.nUserRanking < 4 before showing the medal. In that branch it turns on rankSpr, clears rank.text and picks the sprite by rank - 1. Ranks 1 to 3 work. A rank of 0 or below also passes the check, gives a negative index and indexes out of range. The existing comment says this happens only on the local player's row, probably when the player has no real rank yet. The fix is to add a lower bound to the same condition, so only ranks 1 through 3 take the medal path. Anything else goes to the existing text branch.

I prefer this over clamping the index. Clamping would give an unranked player the first-place medal, which is misleading. Adding a special case elsewhere would duplicate the text handling. Zero and negative values both need covering, and I'll update the comment to match. A test should check ranks 0, -1, 1, 3 and 4. Ranks 1 to 3 should show a sprite with empty text, and the rest should show text with no exception.